When a user picks a data type for the source or the destination, that choice is mostly ignored. Readers and writers are picked by guessing from the text: a "database" or "data source" prefix, or else the file extension. An explicit "csv" type only forces CSV when nothing earlier matched, and the destination's type is never consulted at all. So files with unusual extensions, or paths that happen to end in another format's name, get the wrong reader or writer. The type the user chose should decide the reader and writer for both source and destination, with guessing kept only when no type is given.

Right now GetSourceFromString takes a type argument but only looks at it in one place. It checks the "database" prefix, then "data source", and only after that tries `text.ToLower().EndsWith("csv") || type.Equals("csv")`. Every other type value is ignored, and a connection-string prefix wins over whatever the user chose. GetWriterFromString has no type parameter at all. In ProcessData the destination is read with an empty type and written without one, so the output box's selection never reaches this code.

I'll add a private array of type names, in the same index order that GetSourceFromInt and GetWriterFromInt already use: csv, xml, json, mssql, oracle, excel. When the given type is in that array, both string-based factories hand off to the Int variants, so the mapping from type to class lives in one place instead of growing another ladder of string checks. The stray `type.Equals("csv")` goes away, because the new early return covers it. An empty or unknown type falls through to the existing prefix and extension guessing, so callers that pass nothing keep their behaviour. The match is exact and case-sensitive through Array.IndexOf, unlike the ToLower checks on the text. I'll keep the array's order tied to the Int methods with a comment, because if that order drifts, types will quietly map to the wrong class.

GetWriterFromString gains an optional type parameter, and ProcessData takes an outputtype that it passes both to the destination read for merging and to the writer. Whatever fills ProcessData's type arguments from the form still needs a look. Tests should check that each named type gives the expected reader and writer even when the text suggests otherwise, for example type "csv" with an ".xml" path. They should also check that an empty type and a differently cased type like "CSV" still fall back to guessing.